Printing the report slowly leaks resources. Each print run leaves behind the print dialog, a copy of the logo image and the fonts used for headers and tables, and nothing releases them. Users who print repeatedly in one session may see GDI handle use grow until the app misbehaves. Printing should release these objects once they are no longer needed, with no change to the printed output.

The print path builds a PrintDialog, shows it and reads the DialogResult, but never disposes it. The first page reads ST630.Properties.Resources.logo twice, once for GetBounds and once for DrawImage. That resource getter probably returns a fresh Bitmap on every access, so each page draw makes two images and frees neither. The helper that draws bold header text and the table helper each end with a boldFont or font. These are probably created with new Font inside the method, since their Height is read just before the return, and they are never disposed. All of these hold unmanaged GDI handles and wait on the finalizer.

I read the logo into one local Image, use it for both the bounds and the draw, then dispose it. That halves the allocations and leaves one object to free. The dialog can be disposed as soon as ShowDialog returns, because only the captured result is used afterwards. Disposing the dialog should not dispose the PrintDocument assigned to it, but that still needs a look. Each font is disposed just before its method returns, after its last Height read. Before doing that I must confirm the fonts are local and not shared fields or stock fonts, which would break if disposed. A test should print many times and check that the GDI handle count stays flat while the output stays the same.